When a project is exported to a SuperAce 2020 CSV and then imported into a new folder, its log prices may not come through correctly. They could be dropped, or they could be duplicated. A log price tied to a log-length class and a log-pricing class should arrive in the new folder exactly once and keep its price. Users rely on this round trip to carry pricing between databases.

The tests around this one already cover a project passing through a 2020 CSV into a new folder with its figures. None of them covers log prices. A log price hangs off two shadowed classes: a ClassesLogLength with Lower and Upper bounds, and a ClassesLogPricing with a product name, unit type and species combo. Because both point at the same shadow, the importer might create the price once per parent class, or skip it if the parents are resolved in the wrong order. I want a regression test that pins this down before touching the import path.

For the setup I take the ACI-2023 shadow from the folder. I add one active PricesLog at 500 with a 16–40 length class and a SAW pricing class for species group DF, then save and export with exportProject. I switch the connection to the 2020 file and run ImportProjectAndLexicon into folder "F2", project "P2", from ImportFrom.SA_2020, and require a positive count back. Then, on a fresh SuperAce22 handler, I select the prices whose pricing class belongs to folder F2 and assert the result is exactly the single value 500. That one check catches both a missing price and a duplicate. If it fails, the importer's handling of log prices still needs a look.